In track mode, when the orbiting-objects generator has no target, every frame starts another repeating target search. Searches pile up and flood the log with "no target" errors, and work is wasted. There should be only one search at a time, checking about once a second. After the object is deactivated and activated again, searching should resume on the next frame.

Today TrackTarget calls StartCoroutine(FindTargetObjectRepeatedly()) whenever targetObject is null and returns. Nothing records that a search is already running, so each frame adds one more coroutine. Each one calls FindTargetObject and waits a second in a loop, and each failure probably logs an error. I'll keep the coroutine's handle in a findTargetCoroutine field, like the existing generateCoroutine, ringCoroutine and scaleCoroutine fields, and start a search only when that field is null. The coroutine clears the field itself once its loop ends, so a later loss of the target can start a fresh search. A plain bool flag would work, but the handle matches how the class already tracks its coroutines.

The tricky case is deactivation. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and the code after the loop never runs. The field would stay set and block every future search. So OnDisable has to clear it too. The test should destroy the enemy after a successful track, run 2.5 seconds and expect exactly three errors, one per second. It should then toggle the GameObject off and on, step one frame, and expect a fourth error from the new search.